When a colour-tracked item with several colours is scanned and then another item is scanned, the colour name labels and quantity boxes from the first item stay visible. This lets stale colour names and quantities carry over into the next item's line. Each scan should show only the current item's colours, with quantities starting fresh.

In the scan handling, once renkTakibiVarmi is worked out, the loop over KOD1 to KOD10 only turns on the label and quantity box for each colour the item has. Nothing ever hides those controls again or clears their text. So if an item with five colours is followed by one with two colours, boxes three to five keep the old names and amounts. The same happens when the next item has no colour tracking at all. The existing comment there even says so. I'd rather not add an else branch to every step of the loop. Instead I'll add a small helper that resets all ten pairs, lblRenk1 to lblRenk10 and txtRenkMiktar1 to txtRenkMiktar10, before the loop runs. Labels get emptied and text boxes go back to "0", which I assume is the neutral quantity.

The reset runs before the renkTakibiVarmi == 1 check, so items without colour tracking also come out clean. A test should scan a colour-tracked item such as one with KOD1 set to KIRMIZI, leave its tab without entering anything, and then scan ordinary items. It should check that the first item's colour name does not show up on a later item's line.